The spiral and polygon generator panels open with starting values that are too large for the sheet. Size defaults to 32 and the other settings are scaled to match, while a tile appears to be only 16 dots per side. The first shape a user generates without touching the controls therefore comes out at double scale and must be tuned down before it is usable. The panels should open with defaults that produce a sensible shape on the first try: sizes that match the tile, and the other parameters reduced in proportion.

The designer initialisation gives the spiral controls a turn count of 3, an inner radius (inRNumericUpDown) of 2, a pitch trackbar value of 2 and a size of 32. The polygon controls get a diameter of 10, a height (heightPNumericUpDown) of 6's double, 12, and a size (sizePNumericUpDown) of 32. The tests measure painting over a 16-dot square, and the flood fill stops at 16 across, so the tile is probably 16 wide. Against that, every default is tuned for a canvas twice the size. The parameters are not broken; their starting values are wrong.

The plan is to halve the sizes to 16, the diameter to 5 and the polygon height to 6, and to drop the turn count from 3 to 2. The inner radius and pitch I don't want to just halve to 1. For those I will stop setting Value in the designer, so each control falls back to its own default. One alternative the code suggests is to set these values in the form constructor or the Load handler. I would rather leave them in the designer. The designer already owns them, and moving them would split the defaults across two places.

The edge case is the pair of settings I am no longer assigning. A NumericUpDown or TrackBar starts at 0, but if its Minimum is above 0 the value is pulled up to that Minimum. I need to check the Minimum and Maximum set for inRNumericUpDown and pitchTrackBar, and confirm that whatever value results is valid for the generator code. An inner radius or pitch of 0 must not cause a divide by zero or an empty loop. I also need to check that the new values stay inside each control's range. Setting Value outside Minimum and Maximum throws during InitializeComponent. The incrementCheckBox and smallSizeCheckBox may change how size is read, so I'll look at whether they assume 32.

The test suite is being tidied at the same time: pixel counting now lives in one shared Count helper, and the clip-out checks are split out of the flood fill test and merged into one test. Those changes are separate from this one. For this change, a useful test would open the form, select the spiral and polygon modes with the untouched defaults, generate, and assert two things. Something gets painted, and it stays inside the 16-dot tile. The existing check that switching to cornRadioButton paints a non-empty polygonPictureBox preview should still pass with the smaller defaults. That is worth rerunning.